Many Data Explorer menu items and twin set list entries do nothing when clicked. They publish model commands under their own names: new and edit entries for patterns, curves, time series, streets, inlets, transects, pollutants, land uses, aquifers, snow packs, unit hydrographs, LID controls and temperature models, plus the analysis tools and the table menus. The model module only answers to its older command names. Every one of these entries should open the same editor or run the same tool as its existing counterpart, so users can reach them from wherever they start.

RunModelCmd switches on pModelCmdInfo.ModelCmdType, and each case is keyed to one command name: TwinViewSetEditor, Pattern, Curve, Street, Inlet, Aquifer, Fireflow, PipeBreakAnalysis and so on. The Data Explorer and the twin set lists publish different names for the same actions. Examples are NEW_INLET2DD, EDIT_HYDLIDAQUIFER, mct_Sewer_SWMMView_Landuse, mct_Water_ValvePrioritization and ImportNetwork. None of these has a case, so such a command probably falls through without doing anything. The handlers already exist. What is missing is the routing to them.

The fix I'm going with is to stack each published name as an extra case label on the branch that already handles the action. NEW_PATTERN, EDIT_PATTERN, ShowAssetPattern and EditTimePattern join Pattern. The curve family joins Curve. NEW_FIREFLOW, MODEL_SYSTEMSAFETY and mct_Water_DTSystemSafety join Fireflow, and so on down the switch. I considered translating names at each publisher, or putting a lookup table in front of the switch. Both spread the mapping out, or hide it from the place where the behaviour lives. With case labels, each alias sits next to its handler, and the compiler rejects a name that is claimed twice. Only one new handler is needed, for mct_Sewer_TractiveForceDesign, because nothing existing launches tractive force design.

The branches' existing logic must keep working for the new callers. Fireflow and TemperatureModel choose between creating and editing based on whether pModelCmdInfo.ID is empty. A NEW_* command arriving with no ID therefore creates, and an EDIT_* command with an ID edits or clones according to CloneObject. Curve still reads a float[][] payload and writes the resulting ID back into the command object. TwinEditor still passes on only a ReportInfo payload, so mct_Water_ListAsset and LoadReport open the editor without a report when they carry anything else. UpdateGeometry, and now ReflectMapUpdate, still chooses water or SWMM sync from AssetRegInfo.IsWater(). GetFacility and EditAltAttribute reach TwinSetEditor with false. While I'm here, I'll fix that call's comment. The third argument selects a demand (water) or inflow (sewer) set. It is not an edit flag.

The table menus need more than aliases. UpdateControlTable, ModelCmdModifyPatternMultiplierTable, ModelCmdEditPatterns, ModelCmdEditUnitHydrograph and ModelCmdEditUnitHydrographUH each need an EditTable call with the right table type. The EditTable dispatcher currently tests ControlResult, DemandPattern/InflowPattern and LIDResult/GreenAmpt. Those names don't describe what those branches open: the controls, the pattern list and the SWMM UHGroups. I'll switch those tests to SimpleControlsTimed, PatternsHeaders/PatternsDetails and UHHeader/UHDetails. The menu commands can then pass the matching type, and the controls branch keeps returning early for non-water models. Any other caller that still passes the old table types to this dispatcher needs a look, because after the change it would no longer match these branches.

Some pairings are not obvious, and I want to keep them deliberate. RunSafetyModel goes to BatchRunFireflow. ExportNetwork goes to RefectINPFile. RefectModelUpdate goes to a full RedrawMapFromTwin. DynamicDemand goes to demand management, and CreateStorageCompensation to RunStorageCompensation.

Tests should publish commands under the Data Explorer names and check the model, not just that a dialog appeared. A NEW_INLET2DD with an ID typed in the create dialog should produce an inlet with the chosen type and curb length. NEW_LANDUSE with one pollutant in the model should load one buildup for it. EDIT_HYDLIDAQUIFER with clone set should save a second aquifer under the new ID and leave the source's values unchanged. The snow pack and twin set paths, and the pattern table, should each save what was edited in their grids. On the water project, the export center should write the output classes into the geodatabase the user names. ImportNetwork should make the chosen network file the model, with its own geodatabase.